When the model is drawn with a grid, its lines are painted in every cell. When I save a screenshot to compare the model against a picture under it, the lines hide the picture everywhere. I want to choose, from the "Additionally" menu, to keep the lines only in the odd cells or only in the even cells, checkerboard-style. The other cells then show the underlying image clean, and the menu should show which choice is on.

The "Additionally" popup built in Methods_C_Satellite_param already lists the screenshot width choices as checked items tied to F_Screenshot_scale, then a separator, then CTRL_TO_CHANGE and the other control items. I want to put two checked items just before that separator, ODD_CELLS_LINES and EVEN_CELLS_LINES. Their checked state comes from a single field, F_Cell_lines, where 1 means odd and 2 means even. I use one field rather than two booleans because the two options rule each other out, the same way F_Screenshot_scale is compared against values. Zero means lines in all cells. The click handling that sets F_Cell_lines, probably toggling back to 0 when the active item is clicked again, and the cell test in drawing both live elsewhere and still need a look. For now, "odd" means that column plus row is odd. The labels are plain English strings, like the screenshot items, not localized ones.

The screenshot tests have to reset F_Cell_lines to 0 so earlier state doesn't leak between runs. A test should click ODD_CELLS_LINES, pick a grid, and take a shot. It should then check that, of two neighbouring middle cells, the one with an odd column-plus-row has line pixels and the other has none. That needs the pixel counter to take a column window, and Find_in_popup has to become reachable from the other test class.